The filter manager hardcodes file names such as "connectionLog.xml" and "blacklist.xml" as string literals. Other components refer to the same files on their own, so a rename or typo in one place can quietly desynchronise them. These names should come from a single shared definition.

Right now the file-watcher handler m_FileWatcher_Changed compares e.Name case-insensitively against the literal "connectionLog.xml". FillBlackListDatasets builds both the schema path and the data path from the literal "blacklist.xml", and gets the .xsd name by swapping the extension. The whitelist loader and the sink's signal-file checks for reset.sig and refresh.sig repeat the same literal pattern. IPCountry already owns the connection log and the signal files, so I want to point every caller at name constants on IPCountry. That beats adding private constants in each form, which would only move the duplication around.

The case-insensitive compare and the Replace(".xml", ".xsd") derivation stay as they are. That means the constant values must keep exactly the current spellings and extensions. In the same pass I'll swap the bare 0 status values for SLOG_SUCCESS and TALDARENVersionInfo.CMSVER_SUCCESS. A test should confirm that the blacklist and whitelist still load from the same paths and that the watcher still reacts to connectionLog.xml changes.